In the HDFS browse dialog, the Connect, OK and Cancel buttons do not appear where they are laid out: they land partly or wholly outside the visible window, so users cannot reach them. All three should sit inside the window's client area when it opens.

The constructor gives each control fixed bounds that assume a 420 by 427 client area, adds them all through Controls.AddRange, and only afterwards sets ClientSize to 420 by 427. The buttons, and probably the tree picker, are likely anchored to the bottom and right edges. WinForms records an anchored control's distances to those edges at the moment it joins its parent. At that point the form still has its smaller default size, so the recorded distances are wrong. When ClientSize then grows to 420 by 427, the anchored controls move with the edges using those distances and end up out of place, some beyond the visible area.

The smallest fix is to set ClientSize first, before any bounds are assigned or controls added. Then the anchor distances are taken against the real client area. I could instead recompute every control's bounds after resizing, but that duplicates the layout numbers. MinimumSize and the other form properties can stay where they are. A test should open the dialog and check, before clicking Cancel, that every Button's Bounds lies within form.ClientRectangle. Cancel should still return an empty result and leave the connection unchanged.